Several catch blocks in the jrpc server code copy the caught exception into a second local of the same type before passing it on. They do this before handing it to devmgr.trace.Trace.printStackTrace or to m_Server.exceptionHandler. The copy adds noise and nothing else. It also makes a reader stop and wonder whether the aliasing matters. The goal is to hand the caught exception on directly. Logging, exception-handler calls and loop behaviour must stay exactly the same. This fits a wider cleanup of redundant casts and temporaries elsewhere in the codebase.

Right now each of these catch blocks, for global::java.lang.Exception and in one place global::java.io.IOException, declares a local ex, assigns the caught e to it and passes ex on. Some go to devmgr.trace.Trace.printStackTrace with TRACE_ERROR, others to m_Server.exceptionHandler. The variable is never reassigned and is used only once. It has the same static type as e, so it only aliases the same object. I want to pass e straight through in every such block.

Behaviour must not change. The TCP connection loop still sets haveError = true after calling exceptionHandler, which ends that connection's loop as its comment says. The UDP loop still logs through exceptionHandler and goes on to the next datagram. The trailing catches around channel cleanup still just print the stack trace. The IOException catch keeps its narrower type, so what it catches stays the same. I will leave the comments inside the catch blocks alone, since they describe control flow and not the temporary.

This matches the related cleanups elsewhere. There, ((Map) x).put casts on HashMap locals become plain x.put, and a bool turned into an int and back in sendCommand is passed through directly. I want the same style everywhere and no new helpers. No new test is really needed, because the change is purely about names. Existing tests should still show that a failing TCP connection closes its channel while a bad UDP datagram does not stop the loop. A build that shows no leftover references to ex is a useful check.